Instantiation calls across the Unity scripts still wrap `Instantiate` in explicit `(GameObject)` or `as GameObject` casts. These casts are unnecessary noise, and the `as` form can hide a null instead of failing. The calls should read cleanly and return GameObjects directly, with behaviour unchanged.

In StoryTitleController, `SetTitle` clones `textPrefab` under `titleParent`, and the icon loop clones `iconPrefab`, and both wrap `Instantiate` in a `(GameObject)` cast. The same pattern, in both the cast and `as GameObject` forms, appears throughout the project: StoryTextController, the Nemie behaviours, Shadow, ToySpawnManager, CharacterSelection and others. The cast only makes sense against the old non-generic overload that returns `Object`. Since `textPrefab` and `iconPrefab` are probably declared as GameObject, the generic `Instantiate<T>` overload already infers the type and returns a GameObject, so the cast is redundant.

I'm removing the casts in place rather than introducing a helper, because a helper would add indirection for no gain. One thing to check first: every prefab field passed in must be typed as GameObject and not Object. Otherwise overload resolution picks the `Object` version, and the assignment stops compiling. That compile error would be the test. Runtime behaviour, including parenting and scaling, stays the same. The `as` sites can no longer silently yield null on a type mismatch, which is preferable.